The main form's code carries clutter that makes it harder to read and maintain. Setting values are cast to int when assigned to numeric controls, the tray-icon update sits inside a pointless extra block, the memory-scale label loop keeps counters that nothing reads, the View menu builds its separator through a throwaway local, and the process-list selection handler declares a colour it never uses. I want these tidied so the intent is obvious and compiler warnings go away. Nothing visible should change: settings, the tray icon, the scale labels and the menus must look and behave exactly as before.

The settings-loading block sets each NumericUpDown's Value from the setting object: MemoryWarningLevel_Low, MemoryWarningLevel_TooLow, AutoCleanLevel and LogMaxRow, plus TooLow's Maximum. Each one goes through an (int) cast first. Value and Maximum are decimal, so the cast only helps if the setting property is a wider or non-integral type. It reads as if those properties are probably plain ints, which makes the cast pure noise. I'll drop the casts on the setting reads. I'll keep the ones on info.dwTotalPhys and info.dwTotalPhys / 2, because that field comes from a native structure and its width is a separate question. Before I remove them I still need to confirm the declared types of those setting properties. If any of them is a long or a floating type, dropping the cast changes what is assigned, or it will not compile, so that check comes first.

The order in that block matters and I am not touching it. Maximum is set before Value in each pair, because the comment notes that a Value outside Minimum..Maximum throws and would abort the rest of the method into the catch. TooLow's Maximum is pinned to the Low value before TooLow's Value is set. Removing a cast does not move any of those statements, so the throw-avoidance ordering stays intact.

In the tray-icon refresh, the bitmap-to-icon sequence sits inside a bare brace block nested in the try. That block has no scope purpose, so I'll unwrap it into the try body. DrawIcon, GetHicon, the bitmap dispose, assigning ntiMain.Icon and the DestroyIcon call keep the same order. The DestroyIcon call matters: its comment warns that leaving it out leaks memory. The catch wrapping the block is unchanged.

The scale-drawing method declares top and j and bumps them every iteration, but nothing ever reads them. Label placement comes from delta, deltaData and the loop index i, and the last label is nudged up by its own height. Both counters can go without affecting positions. The same reasoning covers colorRemoveCleanProcess in lsvProcesses_SelectedIndexChanged, which is assigned and never read. For the View menu, the separator is stored in s3 only to be added on the next line. Passing new ToolStripSeparator() straight to DropDownItems.Add is clearer and produces the same menu order: tab items, separator, then the hide-window entry.

I'm doing the same kind of tidy in neighbouring files at the same time. In the icon drawing helper, _brush becomes gradientBrush. In the list-view comparer, the local names become sortOrder and sign, the repeated ((ListViewItem)x) cast reuses A, and stray parentheses go. The fallback comparison there still ignores sort direction, and I'm leaving that alone since this pass is about readability, not behaviour.

There is nothing new to unit test, so verification is about sameness. The settings tab should load with the same numbers in each numeric control. TooLow's maximum should still track Low. The load should not fall into the catch with values near the bounds. The tray icon should keep updating without handle growth over time. The memory scale labels should sit where they did, and the View menu should list the same items in the same order. A build with warnings enabled should no longer report the unused locals.